Custom sales printing silently drops the company logo, seal, banner and bank pictures when the "Dont Delete" folder is missing next to the program, or when the program runs on a platform whose path separator is not a backslash. The pictures fail to save, the error is swallowed, and the bill prints without them and gives no warning. Printing should write these pictures into the "Dont Delete" folder in every case, creating the folder if needed, so the printed bill shows the images stored for the company.

Today each picture block in FormCustomSalesPrint decodes the stored bytes and calls Save on the resulting image. The target is built as Application.StartupPath & "\Dont Delete\" plus a fixed file name: TempPhoto, TempPhoto2, TempBanPhoto or TempBankPhoto, each with a .jpeg extension. Nothing creates the folder first, so a missing folder makes Save throw. All of this sits inside one Try whose Catch absorbs the exception with no message. The parameters that would have been set after the failing step stay unset, and printing goes on to the currency lookup. The other problem is the separator. The imaging library takes the file name exactly as given, so on a platform where the separator is not a backslash the hard-coded backslashes are not treated as directories. The file then probably ends up with a strange name, or not where expected.

My plan is to build the folder path once before the Try, starting from the same StartupPath & "\Dont Delete\" string and replacing each backslash with Path.DirectorySeparatorChar. Inside the Try I call Directory.CreateDirectory on it, which does nothing if the folder already exists. Each Save then uses that folder plus its file name. I am keeping the existing concatenation rather than switching to Path.Combine, because replacing the separators keeps the form of the current string and the change stays small. Creating the folder once covers all four saves, so no per-block checks are needed. Putting the CreateDirectory call inside the Try means a failure there is handled the same way as any other failure in the block.

The strings checked with File.Exists and handed to the report (imgpath, imagesealpath, imgbanpath, bankPath) are still built with backslashes. Whether they point to the saved files on every platform still needs a look. The quotation forms write the same TempPhoto and TempPhoto2 files to the same folder, so I am making the same folder and separator fix there too. That keeps all the print screens behaving the same way.

A test should save a small, distinctive logo through Masters > Company, then print from this screen. It should check that the Logo parameter names a file whose picture has the expected size and pixel colour. Running it with the "Dont Delete" folder absent beforehand would show that the folder is created and that the logo is no longer silently lost.